A driver instance created through its driver class is not usable yet. Its protocol driver is never set up at creation time, but the reload path calls Wait and ClearAll on it. Older configurations stored in the device database are also read as they are, not brought to the current layout first. The instance should start and reload cleanly, with older configurations still working.

The instance's init block only copies DriverName and RibbonName from TParameters. FProtDrv is not assigned there. Later, the reload-like method calls FProtDrv.Wait() and FProtDrv.ClearAll(), then asks the core's DeviceManager for the driver device on Port. Unless something else creates FProtDrv first, those calls run against a null field. The class now goes through CreateInst, so the instance has to be self-sufficient. I'll construct TPunktirSProtDrv(this) in the same init, next to the names, so it exists before any reload.

Next, right after ClearAll and before GetDriverDevice, I'll call TParameters.ConvertDBToNewFormat with the DeviceManager and Port. That way the tree read afterwards is already in the current layout. I still need to check that this conversion is harmless when it runs on every reload. Data already in the new format must come through unchanged. The IsArmed write in the message handler carries an outer pair of parentheses that C# does not allow around a call statement, which I'll drop; the call itself stays the same. Tests should create the instance through PunktirSClass.CreateInst on a stub core and confirm that reload works and that device states and messages get recorded.